Registering a cash deposit or withdrawal at the POS has fallen out of step with the fiscal service contract. That contract now names its cash deposit operation types differently, and the old values no longer match it, so the register cannot report cash movements. A withdrawal should reach the service as a withdrawal, and a deposit as a deposit. The amount sent must stay positive.

At present the deposit routine looks at the sign of `deposit`. When it is below zero, the code picks `CashDepositOperationSType.Izlaz` and dates the operation from the stored `C_GET_DEPOSIT` setup value. Otherwise it picks `Ulaz`. It then calls `AlbenoFiscalHelper.RegisterCashDeposit` with `Math.Abs(deposit)`, so the direction travels only in the operation type. The `CashDepositOperationSType` enum in `Albeno.Fiscal.Common.FiscalServiceCG` now exposes withdrawal and deposit as `WIT` and `DEP`. The old member names no longer line up with it, so this is where the code breaks. I could add a local mapping layer that keeps the Croatian names. That only hides the contract's own vocabulary, though, so I am using the members directly.

The branching stays the same. Zero still falls into the else branch and goes out as `DEP`. The absolute-value call and the withdrawal dating logic are untouched. The comment explaining that -500 goes out as 500 needs updating to the new name. Other files move with this: one reference now goes through `Albeno.Pos.Devices.Fiscals.Version`. Any other uses of the old enum names probably need the same treatment and still need a look. A test should pin down three cases: -500 is sent as 500 with `WIT`, a positive amount is sent with `DEP`, and zero is sent with `DEP`.